When a throw ends and the next play area is picked, a friend with only one area does not get that area back: the position wraps past it, so the area probably stops showing. After a throw, the only area should come back. With several areas, wrapping should reach the first area again.

In PAreaChange, if the new pick equals the area being shown (m_PareaObjPoSave == m_PareaObjPo), the code steps m_PareaObjPo forward by one. Once it reaches m_PareaObjArray.Length, it wraps to 1 and not 0. With a single area the index becomes 1 in a one-element array, which is past the end, so area 0 is probably never shown again. With several areas, wrapping past the last one skips area 0. The comment states the wrap to 1 on purpose, but I see no reason for it, so I'll wrap to 0 and fix the comment to match.

For the test, I trim the first friend's m_stPareaList to one entry and restore the full list in a finally block so other tests are not affected. I run a few frames, call the non-public PAreaChange through reflection, run more frames, and check that area 0's clone is still among the active objects.